The import currently breaks in three places. A duplicate check of type 1036 fails outright when the import has no source field mapped as 1035. The "skip empty source values" filter on one update query does not actually stop rows with empty values from being overwritten. One generated CASE expression comes out malformed in some configurations. Imports should run cleanly, and empty source data should never overwrite existing values.

In the duplicate-check loop, a check of type 1036 always calls `curObj.FindMappedField(1035)` and immediately reads `fmEmail.SourceField`. When nothing is mapped as 1035, that lookup presumably returns null, so the import dies with a null dereference. The smallest fix is to make the 1036 branch also require that the lookup is non-null. The check then falls through to whatever path follows instead of crashing, and I still need to confirm that path handles 1036 sensibly. In the update builder, ` AND DATALENGTH(...) > 0` is appended after the last join, so it lands in that join's ON clause. On a LEFT join that filters nothing. Making it a `WHERE` condition means rows with an empty source are not updated. I need to check that no WHERE already exists in that query, and what the SQL looks like when `joinBuilder` is not appended.

In the select builder, one branch emits `CASE WHEN DATALENGTH(...) > 0 THEN CONVERT(...)`. The other branch emits nothing, yet later code probably appends WHEN/END clauses that assume a CASE has been opened. Emitting `CASE ` there should make the expression well-formed. Tests should cover a 1036 check without a 1035 mapping, an update where the source is empty and the target already has data, and the generated SQL for both CASE branches.